A data web service whose project row is kept without its serialized operations (SVCINFO null) must still give its details, taken as the catalog holds them, when the web service folder is asked for them. Nothing in the tests pins this case down today, so a later change could make such a service fail or lose its details without anyone noticing. A test is needed to guard that behaviour.

The web service folder provider gives a service's details as XML through GetXmlDbObjectDetails, keyed by project ID and service name. It probably reads them from the SYSWS.DTWSPRJ95 catalog table, and it may lean on the serialized operations in SVCINFO. How it handles a row where that column is null still needs a look. What I want fixed in place is the outcome: for such a project, the details still carry the service name as the catalog records it. The check is that the returned XML contains an SVCNAME element holding the stored name. A mocked provider would not reach the real catalog path, so I use a live DB2 connection, as the other tests in this class do.

The connection string comes from DB2_CONNECTION_STRING and falls back to a local SAMPLE database. I insert only ID and SVCNAME, so SVCINFO stays null without my naming it. I delete any leftover row with the same ID before the insert, so a run that stopped half way does not break the next one. A finally block removes the row again, even when the assertion fails. The VSConnection is built through VSProviderFactory for "IBM.Data.DB2" over the already open DB2 connection, which is the path the tool itself uses. No other code needs to change for this test.